The directory-tree selection code reads poorly. Initialize's parameters are named p1 and p2, which says nothing about their purpose. The checkbox handler keeps the checked path in a variable called "hovered". It also applies a redundant null-conditional to a value already checked. A doc comment misspells "constructs". Readers should be able to follow the code without guessing. Behaviour must not change.

Initialize receives a file counter and its argument from the constructor. Its parameters are called p1 and p2, which hides that they are the same aFileCounter and aFcArg the constructor passes along. I'll give them those names. The nearby comment says the counter arguments are deliberately ignored, so renaming them only makes it clear which values are being ignored. In the checkbox handler, the path comes from src_cb.Tag. The handler already returns early when src_cb is null, so the later src_cb?.IsChecked is misleading and plain member access does the same thing. Calling the variable "hovered" suggests mouse tracking, but it is the directory path being added to or removed from SelectedPaths, so dir_path fits.

None of this changes behaviour, so I'm not choosing between designs, only cleaning up. The same tidy-up goes into other files at the same time: removing one-use temporaries, shortening fully qualified TextBox types, and fixing a stray double semicolon. For testing, a check that toggling a checkbox with a string Tag still adds and removes that path in SelectedPaths would be enough. A non-CheckBox source or a non-string Tag should still return without touching the list.